The city centre offset 8192, and in many places the ground height 40, are written out as bare numbers across many city plan files. If the world centre or base height ever changes, every copy has to be found and edited by hand, and any copy that is missed puts parts out of alignment. I want one shared definition that every plan uses.

In BrickWorldAtlas the compact city's box is shifted by computing shiftX and shiftZ as 8192 minus BrickRealTownPlan.OriginX and OriginZ. The same 8192 appears in the quality, iconic, recent-set, spectacle, showcase and theme-district plans, and 40 appears as the ground height in several ToWorld methods. Nothing ties these copies together. The atlas shift is only correct while the literal here happens to match the centre every other plan assumes. I am making these plans read one shared value, BrickCityPlan.Centre, with BrickCityPlan.GroundLevel for the height.

The change in the atlas is small. Both shifts subtract the town origin from BrickCityPlan.Centre. I leave the comment's 8000/192 example as it is. Centre needs to be declared as an int so the integer Box arithmetic stays unchanged. I still need to check that no remaining bare 8192 or 40 escapes the sweep, because some plans hard-code 40 inside GroundAt. A test should pin Centre at 8192 and check that the atlas box and the ContainsWorld results come out the same as they did before.